The engine-sound blending and the area-music selection in the BGSound behaviour are hard to read. The pitch and volume formulas are full of float casts that only clutter them, and the level variable in the music selection is an unclear abbreviation. I'd like both spots tidied up so the sound logic is easier to follow and safer to tweak later. Nothing audible should change: every pitch and volume must stay the same at every speed (for example, at speed 27 with MAXSPEED 270), and each GRAND_LEVEL must keep its current area track.

While accelerating or decelerating, BGSound sets the pitch of LowAcc, LowDicc, HighAcc and HighDicc from CurentSpeed / MAXSPEED, scaled by 5 for the low layers. HighAcc.volume is CurentSpeed / (MAXSPEED/5) and HighDicc.volume is one minus that ratio. When IsACCELARATING is set and the speed is at or below MAXSPEED/5, the low layers get the same pair of volumes. The comment already says MAXSPEED/5 is integer division (54 at 270) and gives the speed-27 values: low pitch 0.5, high pitch 0.1, and high volumes 0.5 each. Separately, the area-music routine reads GRAND_LEVEL into lvl and picks PlayAreaSound[1], [0] or [2] from two fixed lists of levels.

The casts add nothing, which shows in the pitch lines. They wrap the whole quotient, as in (float)(CurentSpeed / MAXSPEED), so the division has already run before the cast applies. Those lines can only produce the commented 0.5 and 0.1 if CurentSpeed is already a float, so it probably is. I still need to check its declaration before removing anything, because if it turns out to be an int, dropping the casts in the volume lines would turn them into integer division and silence the layers.

I'm removing the casts rather than "fixing" the divisor to MAXSPEED/5f. The comment makes a point of the integer division. At 270 the two forms give the same result, but they would differ for a MAXSPEED that isn't a multiple of 5, and this is meant to be a change with no audible effect. For the same reason I'm leaving the behaviour above MAXSPEED/5, where the low layers keep their last volumes, exactly as it is. Renaming lvl to level is purely local to the routine. The level lists and track indices must stay the same, including the out-of-order 24 before 21.

A test should pin the speed-27 values from the comment: low pitch 0.5, high pitch 0.1, and both high volumes 0.5. It should also cover speed 0, where HighDicc is at full volume, and a speed exactly at MAXSPEED/5, where the low layers still update. For the music, it should check one level from each list plus one outside both lists, so the mapping to tracks 1, 0 and 2 is shown to be unchanged.